The filter tests call kernel and applicator classes such as Sharpen, UnSharp, GaussianBlur, MeanKernel, MedianApplicator and ShiftLumimescense directly. Scripts never run filters that way. They run them as batch steps, so the step path is untested: how a step's FilterSize, fFilterPower, iFilterPower and Use_YUV_ColorSpace settings become a filter, and how the result gets back into the finished image. A broken step could pass every test. The filter tests should run each filter as a script step and check the finished image. That covers sharpen, unsharp, Gaussian blur, mean, median, and erode in the YUV colour space.

In this file, DeBrightenDarkensAndToGrayScaleBrightens already goes through the script path. It builds a batch with ScriptBatch over a copy of the source, adds one BatchStep, asserts ExecuteScript returns true and reads FinishedImage. It does this twice, repeating the same setup. The sharpen and blur test does something different: a local Apply helper wraps the bitmap in BitmapPlusRGB and hands a kernel object to KernelApplicator with a fresh ProcessState. Another test file does the same for mean, median and erode. None of those tests would notice if the code that turns a step's settings into a filter picked the wrong filter, ignored the size, or dropped the colour-space flag.

I want a single helper, RunStep, that takes a source bitmap and one BatchStep and returns the finished image. It copies the source with Utility.MakeBitmapCopy, adds the step, asserts that the script succeeds and returns FinishedImage. Each call gets its own batch and its own copy, so one source can feed several steps without an earlier run changing what a later one sees. The existing brighten and grayscale test shrinks to two RunStep calls. Apply goes away because nothing calls it any more. I prefer this to keeping Apply and adding separate step tests, because keeping both would leave two ways of testing the same filter, and only one of them matches what users actually run.

For the step edge I set iFilterPower to 2 on a SharpenStd step and keep the existing checks. The dark side must dip below 64 next to the edge, the bright side must rise above 192, and a pixel far from the edge must stay exactly 64. UnSharp, GaussianBlur and Mean all take FilterSize 5 and fFilterPower 1.0, so I loop over them. UnSharp must overshoot the same way sharpen does. The two blurs must pull both edge pixels strictly inside 64 and 192. I pass the step type as the message of the blur assertion, so a blur failure names the filter. The old Gaussian check was an InRange from 65 to 191, and the strict comparisons keep that meaning.

The median and erode tests move here from the other test file, in step form, and get deleted there so the two don't overlap. Median with FilterSize 3 on a single white speck in gray must give exactly gray at the centre. Erode with FilterSize 3 and Use_YUV_ColorSpace set runs over a flat 200-grey image, and column 0 and column 3 of a middle row must land between 190 and 210. Column 0 is the edge case that matters: the old test existed to show the first pixel of a row is kept in the alternate space. That old test read the blue byte because in the alternate space the luma sits in blue's place. Through the script, the output is probably converted back to RGB before it reaches FinishedImage, so I read green, as the other step tests do. That assumption needs a check against the step code when I run it.

The old mean test also asserted that a "totalCount" counter on ProcessState advanced. RunStep has no handle on a state object, so that check drops out. If it still matters, it belongs in a test that targets the applicator itself.

The tests together should pin down that each step type reaches the right filter with its size and power applied, that YUV erosion leaves a uniform image about unchanged even at the start of a row, and that the script reports success for every one of them.